Several drawing and saving routines in the anime manager use throwaway local names such as temp, result2, bitmap2, bitmap3, graphics2 and di2. The names say nothing about what each object holds: the composed frame, a rotated face, the cut-out face, the transformed source, the speech-bubble image, the unconsumed part of a string, or the target store directory. This makes the code slow to read and easy to misuse when editing. Give these locals names that describe their role, without changing what any method draws, returns, disposes or saves.

The routines in question work on many intermediate bitmaps and graphics objects at once, and their names mostly reflect the order they were created in. The method that composes the full frame allocates a MAX_WIDTH by MAX_HEIGHT ARGB bitmap called temp, draws into it, and returns it. The face-drawing path scales the face image into bitmap, rotates it into bitmap2, cuts the face region into bitmap3, draws bitmap3 with the effect attributes, and disposes all three. The face-transform helper draws the source through a rotate-and-scale matrix into result2 using graphics2, then passes result2 to CutFaceRect and disposes it. The text-bubble builder renders into result2 and stores it in mAnimeInfo.text.image. The line splitter keeps the unconsumed text in temp. The save routine checks for and deletes an old store directory through di2 before moving di into it.

None of these is broken, but numbered suffixes force the reader to trace each variable back to where it was assigned. The number 2 in result2 and graphics2 also suggests a first result or first graphics object that does not exist in those methods. That makes review and later edits harder, especially around disposal, where it matters which bitmap is which.

I plan a rename only. The frame becomes bitmap. The rotated and cut faces become rotatedBitmap and faceBitmap. The transform output becomes transformed, and its drawing context becomes graphics. The bubble image becomes textImage, the splitter's remainder becomes rest, and the store directory becomes storeDir. I am deliberately not restructuring these methods, for example by moving disposal into using blocks, changing how the face is drawn, or pulling out helpers. Mixing behavioural changes into a readability pass would make the rename hard to verify. Each of those is better judged on its own.

The main risk is a name collision, so I choose each new name against the locals already in the same method. In the face-drawing block, bitmap already holds the scaled face, so the next two need distinct names rather than something generic. In the transform helper, bitmap already holds CutFaceRect's return value. graphics2 can safely become graphics only if the method has no other graphics local or parameter, so I need to check the whole method body. The same applies to bitmap in the frame composer. In the save routine, di stays as it is because it still refers to the source directory that gets refreshed and moved, so the target must not reuse that name. In the splitter, every occurrence of temp in the loop header, the inner loop bound, the AddOneWord call, the mark check and the Substring call has to become rest. Missing one would still compile if a field or another local happened to share the old name, so I will search for leftover uses.

Nothing outside these methods should change. The names are all method-local, the returned objects and the assignment to mAnimeInfo.text.image are the same, and every Dispose call still targets the same object under its new name. Callers of these methods therefore need no changes.

Verification is about equivalence. Rendering the same anime info before and after should give pixel-identical frames and identical text images. Splitting a given string at a given width should give the same SpliteLineInfo sequence. Saving should still replace an existing store directory and move the working directory into place. A test that pins down the line-splitting output, plus a comparison of the composed frame for a fixed input, would catch any slip in the renaming.